When a UI client sends a system settings "Set" request with a bad value, such as an unparsable number, an out-of-range value or an unknown key, the raw exception escapes from request handling. The client gets no clean invalid-parameters error. The connected-devices part of a status request is also unreliable. Both TCP and serial device lists depend on whether the gateway is started, so serial devices are reported as empty even when the serial side is working. Bad settings input should produce a proper invalid-request reply. Each device list should reflect its own communicator's state.

Today the settings branch loops over `ReqSettings` and calls `this.Settings.SetValue` directly, so any exception from a bad key or value escapes as a generic failure. `SetValue` probably throws `ArgumentException`, `FormatException` or `OverflowException` for bad input. I want to catch only those around the loop, call `settingsRequest.SetErrorResponseType()`, and rethrow as `InvalidRequestException` with `RequestErrorType.InvalidParameters`, keeping the message and inner exception. I am deliberately not catching everything, because I/O or other faults should not be reported as client mistakes. One edge case matters: settings applied before the failing entry stay applied, so a test should check the error type and that earlier values were set. A further test should send a non-numeric value, an overflowing value and an unknown key.

For connected devices, the current loop builds keys from the `TransportMedium` name and gates both lookups on `this.Gateway.IsStarted`, with an awkward cast to `IHardwareCommunicator`. The gateway state is the wrong guard. TCP devices depend on `ComManager`, and the serial manager can report devices on its own. I will write the two keys, "ConnectedDevicesTCP" and "ConnectedDevicesSerial", explicitly. TCP uses `ComManager.IsStarted` and falls back to an empty list. Serial always queries `SerialManager`, which probably returns an empty list when it is idle, though that still needs a look. The key names stay identical to what the loop produced, so clients are unaffected.

While I am here, I want to drop the server's own `IsStarted` property and the stray `new InterfaceFactory(this)` in `Start`. Nothing in this file reads the property. Before removing them I still need to check callers elsewhere, and check whether the factory constructor has side effects something depends on.